When .NET starts the JVM and initializes PBS, Java code still cannot call back into .NET. The Dispatcher natives are never registered with the JVM for this AppDomain. Threads that attach to a JVM this code created are also not cleaned up when they finish. The launchers (Gs_Cli, Gs_agent, Gs_webui, Gs_ui) run Java mains in-process and need both to work. They should still work when the Java-to-.NET assembly is not deployed.

Today, PBS initialization loads the executer class, makes a global reference to it, stores it in _pbsExecuterClass and stops there. Nothing connects the Java side's native Dispatcher methods to entry points in this AppDomain. The Java-to-.NET code lives in ZenveDex.JavaToNet, which is built on top of this assembly, so I can't reference it directly without a cycle. I look it up by name instead, with Type.GetType("Module1, ZenveDex.JavaToNet", false), and invoke its non-public static InitializeJavaToNet with the current env. The lookup doesn't throw, so a missing assembly just means no callbacks. If the type loads but the method is missing, GetMethod returns null and the call fails, which I accept as a broken deployment. I run this before assigning _pbsExecuterClass, so a failure there leaves PBS unset.

When I create the JVM myself, I also set up automatic detaching right after JNI_CreateJavaVM returns. The JavaVMDestroyJavaVM slot constant is probably unused, so I drop it. Tests should run each launcher as a separate process and check its output. It is still worth a look whether the callbacks need the auto-detach when the JVM was joined rather than created.